Several persistence classes each carry their own copy of the same lookup. It finds the DependentEntityGuid of a row from its ObjectUniqueIdentifier and returns null when no row matches. The configuration file, predefined comment and assignee classes all do this against their own tables, with small differences in parameter style. The lookup should live in one shared place so the copies cannot drift apart. Behaviour must stay the same: the same entity comes back, null comes back for a missing row, and the configuration history still records the old row before a replace.

Today ReadConfigurationFile just forwards to ReadByObjectId. That method opens a command selecting DependentEntityGuid from ConfigurationFile by ObjectUniqueIdentifier, binding the parameter with the colon prefix. It returns null if the reader has no row, and otherwise calls Read on the parent Guid and uses Find to pick the entry whose ObjectUniqueIdentifier matches. The predefined comment and assignee readers repeat the same block against their own tables. The assignee one uses an @ prefix instead of a colon.

I'm moving the select into a static helper on the internal Utility class. It takes the connection adapter, a table name and the id, and returns a nullable Guid. Each caller then does a null check followed by Read and Find. The table name is joined into the SQL text because SQLite can't bind identifiers. Every caller passes a literal, so that stays under our control. I'll standardise on the @ parameter style. I'm keeping the Read-then-Find step in each caller rather than in the helper, because Read's return type differs per class. Once the lookup is one call, ReadByObjectId is just an alias. I'll fold it into ReadConfigurationFile and point the history path there. The helper needs the namespace where the adapter interface lives, probably JobManager.Definitions.

Edge cases: with no row we must still return null before calling Read at all. The history write must keep reading the old row before INSERT OR REPLACE runs. If it can't find one, it falls back to a fresh CreateConfigurationFile. Tests should cover each of the three readers. They should check that a matching row is returned, that an unknown id gives null, and that a replace stores the previous values in history.